Drawing items in the ElleRen.Core.DiagramItems.Drawing namespace keep their save, load and bounds-change handling behind protected members. Code outside an item's own class hierarchy therefore cannot ask an item to persist its details, restore them from XML, or react to a bounds change. These operations need to be callable from outside the item classes.

In this class OnBoundsChanged(RectangleF), SaveDetails(SimXmlWriter) and LoadItemDetails(SimXmlReader, XElement) are protected overrides. OnBoundsChanged calls the base first. SaveDetails writes an element named by TypeName. LoadItemDetails reads a "drawing-stroke" child. Only subclasses can reach them, so code that works with drawing items from outside cannot drive serialization or bounds updates directly. The behavior is fine; only the visibility is wrong.

C# will not let an override be more visible than the member it overrides, so these can't simply be widened here. The base declarations probably have to become public first, and every override in every subclass has to follow, or the build fails. The star item and the empty-bodied item are part of that same sweep. I'll keep the method bodies exactly as they are so the only effect is wider access. The project build is the main check. A useful test would call SaveDetails and then LoadItemDetails from outside the class and confirm the stroke data survives the round trip.